The slave-handling code talks to the nodes through raw Modbus register numbers and command codes: 0x4200, 0x4C00, 0x0200, 0x6000, 0x4B00 and 0x4F00, plus the 0xf0 save command. The same addresses also appear elsewhere as hex or decimal literals. Nothing shows which register block a number refers to. A typo silently targets the wrong block, and keeping a read address in step with its result handler is easy to get wrong. Every register address and command code should be referred to by a meaningful shared name, with no change in behaviour on the wire.

Today the slave read path checks `addrRead == 0x4200` to replace the caller's register count for the analog-input block. The completion handler then switches on the read address with literal cases: 0x4C00 for the system config, 0x0200 for live LoRa values, 0x6000 for version, checksum and timestamp, and 0x4B00 for the HV constants. The write path checks `addr == 0x4200` before building the per-channel buffer. After a successful write it sends `{ 0xf0, 1 }` to 0x4F00 so the node commits its settings to NVM. Only comments say what any of these numbers mean.

The real problem is coupling. The button handlers pass a read address into `Do_work_ONE_SLAVEs`, and the comment there says each read address must have a matching case in the completion dispatch. If one side is written 0x4C00 and the other mistyped, no error appears; the data simply isn't decoded. Other call sites mix hex and decimal for what are probably the same registers; 0x4F00 and 20224 are the same number, for instance. That makes searching for uses of a register unreliable. So I want one set of named addresses used on both sides, with each literal swapped for its name: SLV_REG_CFG_ANALOGIN, SLV_SYS_CONFIG, SLV_LORA_RUN, SLV_VERSION, SLV_REG_CFG_HV, SLV_CMD, and CMD_SAVE_CONFIG_NVM for the 0xf0 command.

I could rename only at the call sites, or add local constants to each class. The switch makes the choice for me. Case labels have to be compile-time constants, so the names must be `const` fields, not static readonly values or an enum that needs casting at every call. Their type has to convert implicitly to whatever `addr` and the `MB_write`/`MB_read` parameters use, probably ushort. The 0xf0 value also goes into a `ushort[]` initializer, so it needs the same implicit conversion. A single shared class, not per-file constants, is the only way the read address and its dispatch case truly share one source.

The edge cases are about preserving values exactly. Each name must equal the literal it replaces, including 0x0200 for the LoRa live block and 0x4F00 for the slave command register. If two names end up with the same value, the switch would reject the duplicate case label at compile time, which is at least loud. The comments that describe the layouts stay useful and can keep their hex numbers. I leave the 0x4200 channel-count logic and the save-after-success ordering untouched.

The other places that still use raw numbers for gateway and slave registers need the same treatment, so one vocabulary covers the whole program. Some update addresses like 0x7F02 and 0x7F07 may not have names yet; those need a look. A test should pin the numeric value of each constant against the old literal. It should also check that a completed read at each address the buttons request still lands in the expected case and fills the same fields.